Every copy of `display_fun_c` names its two raw-count parameters badly. Most use `l2` and `l3`, and one uses `Nunm1` and `Nunm2`. None of these names says which count feeds the main display and which feeds the sub display. Readers have to trace the padding code to work it out, and the comments have to explain the names.

I want each copy to use the same descriptive names, which make the primary/secondary role plain. Comments and parameter docs should match. Behaviour must not change. These methods turn raw meter frames into what the user sees and graphs, so any slip here would corrupt readings.

In this multi-meter version, `display_fun_c(long l2, long l3, int k)` takes two raw counts and a slot index. `l2` ends up in `main_display` and `l3` in `sub_main_display`. Before padding, there is an adjustment step that changes `l2` by one count. It runs when the function is code 4 with count 2, or code 8, and only while `kap_freq[k]` is still false and `wait_counter` is exactly 16. A zero count is raised to 1, and any other count is lowered by 1.

After that comes the padding. When `ten_thu` is "0", the count is left-padded to five characters, so 123 becomes "00123". Otherwise its digits are used as they are. The secondary count gets the same treatment under `sub_ten_thu`. The surrounding comments spend words telling the reader what `l2` and `l3` mean, which is a sign the names fail.

The problem is naming, not logic. `l2` and `l3` look like loop or temporary variables, not the meter's primary and secondary readings. Another copy of the method calls the same inputs `Nunm1` and `Nunm2`, which is unclear in a different way. Someone moving between the single-meter, multi-meter and other variants has to re-learn the mapping in each file. I will use `primary_count` and `secondary_count` everywhere. They tie each parameter to the display it drives and to the "primary/secondary" language the doc comments already use.

The duplication across files suggests a larger refactor: pull the five-character padding into one shared helper, or pass a small struct holding both counts. I am deliberately not doing that here. A pure rename can be checked by eye and cannot change results. Merging the copies would also have to reconcile small differences between them, such as the extra slot index here and the per-meter arrays versus single fields. That belongs in its own change, with its own testing.

The rename has to be complete inside each body. That includes the in-place change in the `kap_freq` branch. The parameter is passed by value, so renaming it does not change the fact that the adjustment affects only the current reading. Every padding `switch` case and both `else` branches need the new names. Comments and `<param>` tags that mention `l2`, `l3`, `Nunm1` or `Nunm2` need updating too, or the docs will describe names that no longer exist. One doc sentence that introduced `Nunm1`/`Nunm2` can simply be dropped, because the new names explain themselves.

Callers are the remaining risk. Positional calls are unaffected. Any call site that passes these arguments by name, for example `l2: value`, would stop compiling, so I still need to search the project for that. Since the other copies are protected methods, I should also confirm no override or overload depends on the old parameter names.

A test should show that output is identical before and after. It should check the padding examples: 123 with `ten_thu` "0" gives "00123", and 7 with `sub_ten_thu` "0" gives "00007". It should cover the one-count adjustment: a primary count of 0 becomes 1, and a non-zero count drops by one only once per slot when `wait_counter` is 16. It should also cover a five-digit count passing through unchanged. Running the same decoded frames through the method and comparing `main_display` and `sub_main_display` gives a simple regression check.